The delta-zone calculation is hard to read and easy to get wrong because its local names don't match what they hold. The last-price column is called a "string" and the cumulative ask-minus-bid delta is called `newVol`. The significance threshold is named as a price difference but is applied to delta. The indices of the delta extremes are named as price indices. The bid and ask columns get different, confusingly similar names in the two places they appear. I want names that say what each value is, and comments that match, with every output unchanged.

The method loads, for each day, four series from the time-series object: dates, the LASTYIELD column, BIDVOLUME and ASKVOLUME. It then builds a running delta as the partial sum of ask volume minus the partial sum of bid volume. The later block unpacks these from the data list by position, trims all five to the same bound and finds the maximum and minimum of the running delta. From each of those it searches back for the last earlier extreme that differs by at least the 2000 threshold. It then locates the price high and low after that point, derives strikes and accumulates zone values. None of that logic is wrong, but the names fight the reader at every step.

The worst offenders are `yieldDataColumString`, which is a double array of last prices, and `newVol`, which is not a volume at all but cumulative delta. `priceDiffToQualifyAsSignificant` is only ever passed to `IndexOfMostRecentExtreme` over the delta series, so it is a delta threshold. `indexOfMaxPriceRel` and `indexOfMinPriceRel` come from `IndexOfMax` and `IndexOfMin` on the delta, not on price. That matters because the next lines do search price, so the two kinds of extreme blur together.

The bid and ask columns are the trap most likely to cause a real bug. In the loading block they are `yieldDataColumBidString` and `yieldDataColumnString`. In the consuming block they are `yieldDataColumnBidsString` and `yieldDataColumnAsksString`. The ask column's name in the first block differs from the price column's name by a single letter. I'll use the same names in both blocks: `lastYields`, `bidVolumes`, `askVolumes`, `cumulativeDelta`. That way the positional unpacking from `dataListObj` visibly mirrors the order of the `dataList.Add` calls. The delta extreme indices become `indexOfMaxDelta` and `indexOfMinDelta`, and the threshold becomes `deltaDiffToQualifyAsSignificant`. Near the top, `tickerUppercaseExchangeLowerCaseMap` holds run codes mapped to their initials, so it becomes `runCodeInitials`, and the loop variable becomes `runCode`.

I'm keeping this a pure rename rather than also restructuring. Bundling the five arrays into a small type, or pulling the zone computation into its own method, is tempting. But it would make it much harder to confirm that nothing changed numerically, and the subarray offsets here are delicate. Longer names like `nextMaxClosestAfterMostRecentExtremeFromIndexOfMaxRel` and `firstMaxYielddataColumn` are verbose but not misleading, so I'm leaving them alone.

The comments need to follow the names. The zone comment's worked example talks about `newVol`, and the threshold comment names the old constant. The tick-size comment says the tick scales the strike distance "at 240", which is unclear. It should name `firstStrikeUp` and `firstStrikeDown` instead. I also need to sweep any later uses of the renamed map and threshold in the method. The compiler will flag a missed local, but not a stale comment.

Because behaviour must not move, the check is that `deltaZonesData` is identical before and after for a fixed set of days. That covers a normal day, a day with no prices where `lastYields.Length` is 0 and nothing is added, and a day where price never returns through a strike, so `indexOfSecondMax` stays at the high's index. A test on a small synthetic day should pin down the running delta, for example asks [3,1] and bids [1,2] giving [2,1]. It should also check that each zone value comes from `cumulativeDelta` and that the per-tick sums use ask minus bid in that order.